The prescriptions journal form in the inspection module no longer builds against the renamed document stereotypes, and its print action still points at the old SRO-specific prescription stereotype. It should compile again and print the last attached prescription under the current stereotype.

FRMSROMemberFormOrderList prints the last attached document for the current order via Controller.PrintLastAttachedDocument, passing Common.Consts.DocumentStereotypes.SROInspectionPrescription. The stereotypes have been renamed to generic inspection names. The sibling inspection forms are moving the same way, to InspectionDocuments and to enum members such as Conclusion and Warning. I'll point the call at InspectionPrescription, which should be the same prescription stereotype under its new name. I won't pick the generic InspectionDocuments instead, because that would likely fetch the wrong attachment. It still needs a check that the new constant maps to the same stereotype record, or printing will silently find nothing.

The class is also not partial, unlike the other forms here such as FRMSROMemberFormInspectionAdvancedCard. A designer-generated half probably exists or is planned, so I'll mark it partial to let both halves compile together. A test should confirm that the print button on a selected order calls PrintLastAttachedDocument with InspectionPrescription. It should also cover the early return when nothing is selected.